The Windows app freezes at startup, when the sync mode changes and when the backup worker restarts. The backup's first scan reads every backed-up file, and that work currently runs on the UI thread. Starting the backup should leave the interface responsive.

Right now `BackupService.Start()` gets called straight from the caller's thread. The startup path awaits it, and `SyncModeChanged` and `RestartBackupWorker` fire it and forget it. Fire-and-forget does not help here. Everything in `Start()` up to its first real await runs synchronously, and that probably includes the initial scan that reads every backed-up file. So the UI thread stays blocked until the scan finishes. I'll add one private helper that pushes `Start()` onto the thread pool with `Task.Run`, and route all three call sites through it. The alternative is making `BackupService.Start` itself yield early, but that touches the service and every other caller, while the helper keeps the fix inside this class.

The helper reads `BackupService` into a local first. The null check and the lambda then see the same instance even if the static field changes in the meantime. When the field is null, the helper returns `Task.CompletedTask`, which keeps the old `?.` behaviour. The startup path still awaits the helper, so exceptions still reach its catch block. The fire-and-forget paths still go through `SafeFireAndForget`. `Start()` now runs off the UI thread, so anything in it that touches UI-bound state still needs a look. A test should check that triggering the backup start does not block the calling thread while the scan runs, and that the null service case completes quietly.